After a file dialog, the code that splits the chosen path into file name and last folder assumes a backslash. On a platform whose separator is not a backslash, the split fails. The split should work with the platform's separator, so the last folder is still remembered.

Right now, after the dialog returns, the code looks for the last '\\' in _lastOpenFilePath. It takes everything after that as _fileName and removes that part plus the separator to get the folder, which it stores in Settings.Default.last_folder. If the path has no backslash, LastIndexOf returns -1. Substring(-1) then throws. So on a system where paths use '/', picking a file crashes instead of saving the folder. The fix is to search for System.IO.Path.DirectorySeparatorChar. I use the fully qualified name here, probably because this file may not import System.IO. That still needs a check. The same split is repeated in the other forms, and those need the same change.

I could use Path.GetFileName and Path.GetDirectoryName instead. But I keep the existing split and only change the separator character. That keeps the stored folder string the same on Windows, with no trailing separator.

A test should check that C:\data\reg1.xml still gives reg1.xml and C:\data on Windows. It should also check that a '/' path splits correctly where '/' is the platform separator.